In the iBrows browser panels (the 90–174 and 1–89 variants), the thin border labels drawn around the row — the top and bottom strips and the numbered border segments — do nothing when clicked. Users who aim at a cell and land a pixel off hit a border, and the click is simply lost. Clicking anywhere within the visual frame of an item should behave the same as clicking the item itself, consistently across every browser form that builds these borders, so the panels feel solid rather than full of dead spots.

Each browser form builds its border decoration by hand in the initialisation code: borderLabelTop at Point(0, -1), borderLabelBottom at Point(0, 19), and a run of numbered labels, borderLabel25 through borderLabel36 in this file, each created as a plain System.Windows.Forms.Label with empty Text and AutoSize false. None of them has any event wired, so a click on one goes to that Label and nothing responds. Because the labels sit on top of or beside the interactive content, that is exactly where a slightly misaimed click ends up.

The root cause is only that these controls were created as pure decoration. A Label receives the mouse click itself and it does not pass it to its parent or to the control beneath it. So without a handler the click is swallowed. The fix has to connect each border label to something that knows what the click should mean.

I mean to attach one shared handler, borderLabel_Click, to every border label right after it is constructed, in each form that builds these borders. A single method keeps the behaviour identical for all of them. One alternative is to make the labels ignore the mouse so clicks fall through, but WinForms Labels have no clean built-in way to do that, and it would need a custom control or WndProc override. Another is to give each label its own handler, which would repeat the same logic more than a dozen times per form. Subscribing right after construction, before the Name/Text/Location assignments, matches how the other forms lay out their setup, and the order does not matter for a Click subscription.

The handler itself has to exist on each form class, in both the EMat.iBrows_90_174 and EMat.iBrows_1_89_OK namespaces. I still need to check what it should forward to. Probably it resolves the item the border belongs to and calls the same logic the item's own click uses, perhaps by way of the sender's Name or position. It must not assume the sender is one particular label, since top, bottom and the numbered segments all share it. The top label at y = -1 partly lies outside the row, so any position-based mapping has to cope with that.

The sibling forms build the same set of labels with slightly different syntax. Some qualify the type as System.Windows.Forms.Label and some write Label. Some use this. and some do not. Each one needs the same subscriptions, or the behaviour will differ between panels. I should also look for other forms that create these border labels, and for any place that rebuilds or re-adds them at runtime, because a handler subscribed there twice would fire twice per click.

A test should confirm that clicking each border label, top, bottom and each numbered one, triggers the same action as clicking the bordered item. It should check that the action happens exactly once per click. It should cover both the 90–174 and 1–89 forms, so that none is left with a dead border segment.